Several identifiers in the game's main form and its dialogs have a stray "str" in the middle of their names: the player-name label lblstrPlayerName, the methods GetstrPlayerNameFromUser, WritestrPlayerNamesFile and strPlayerNameFromArray, and the player-name fields and text boxes in the stat board and end-of-game dialogs. These names look like the result of a careless search-and-replace. They break the naming convention the rest of the code follows and make the code harder to read and search. The names should be tidied up so that each control and method reads naturally. Behaviour must stay exactly the same.

The code behaves correctly today, so this is purely a naming cleanup. The player name is held in the field strPlayerName, and the Hungarian "str" prefix fits there because it is a string. Along the way, though, the prefix got embedded inside other names where it means nothing or something wrong. The label is lblstrPlayerName, and a label is not a string. The methods GetstrPlayerNameFromUser and WritestrPlayerNamesFile have it in the middle, and strPlayerNameFromArray begins with it even though it is a method. The same pattern shows up in FrmStatBoard and FrmDlgEOG as MystrPlayerName, tbstrPlayerName and PassedstrPlayerName. My guess is that a global rename of PlayerName to strPlayerName leaked into every identifier containing that substring.

My plan is to strip "str" from every name that isn't itself the string field. That gives lblPlayerName, GetPlayerNameFromUser, WritePlayerNamesFile, PlayerNameFromArray, MyPlayerName, tbPlayerName and PassedPlayerName. I will leave strPlayerName and the other genuine string fields such as strFormHeader and strScoresYear alone, because those prefixes are deliberate. One alternative is to drop Hungarian notation everywhere. That would be a much larger and noisier change, and it doesn't match the local conventions (lblPlayerAvg, intGamesDumped), so I'm not doing it.

The rename touches the field declarations and every use in the main form: the load path, MyButtonHandler's "(not supplied)" check, the three places that construct FrmDlgEOG, the stat board menu handler, the add-player and pick-a-player handlers, and the new-game reset. It also touches the designer-style InitializeComponent code, and there the Name property string matters as much as the field. The tests look controls up by name through game.Text("lblstrPlayerName"). So I have to update this.lblPlayerName.Name = "lblPlayerName" along with the field, or any reflection- or name-based lookup silently stops matching. The same goes for tbPlayerName.Name in both dialogs. I also need to fix a comment that mentions GetstrPlayerNameFromUser so it still points at a real method.

Several things must not change. The label's default text "(not selected)" and the "(not supplied)" sentinel stay as they are. So do the file names, where FrmDlgEOG appends to the player name plus ".dat" and FrmStatBoard reads the same file, and the constructor parameter order. The Form constructors are only renaming a parameter, so callers passing arguments positionally are unaffected. I should still grep the whole project, including any .resx or other designer files, for leftover "strPlayerName" substrings inside other identifiers, and check that nothing uses named arguments like PassedstrPlayerName:.

An edge case to keep in mind is that a search-and-replace of "strPlayerName" to "PlayerName" would wreck the real field. So I'll rename each identifier explicitly and not blindly: lblstrPlayerName, GetstrPlayerNameFromUser, WritestrPlayerNamesFile, strPlayerNameFromArray when it appears as a method, and so on. Then I'll confirm the build is clean. Because the compiler catches missed field references but not stale name strings, the control Name values need a manual look.

For tests, the existing tests that read the player label by name should be updated to "lblPlayerName". They should keep asserting the same values: "Alice" after load, "(not supplied)" when no name is given, and "Carol" after adding a player and starting a new game. If those pass, the label's rename is correct end to end, including its Name property. Dialog tests that look up the text boxes by name would need the same update if they exist.